The MPS calculation is fragile. If an item has no quantity record, or its safety stock is empty, the page fails with an unhandled exception instead of telling the user which item is wrong. The forecast load only picks up demand dated in the current year, so forecasts reaching into next year are ignored. Two time-fence loops over the period table read the wrong rows. The method that loads the master production schedule can leave its connection and reader open when it leaves early. Each of these should fail cleanly or compute the right periods.

Today the on-hand lookup converts the first row matching mudFilter in 物料档案_数量档案. It catches only InvalidCastException, which covers a DBNull 现有数量. The comment already admits that an item with no quantity row makes indexing [0] throw IndexOutOfRangeException, and that nothing catches it. I want that case handled the same way as the null case: alert with the 物料编号 and a message saying the table has no record, then return -1. That keeps the existing error contract of the method, which callers probably already test for. A guard on the length of Select's result would also work. But the code already relies on catching the conversion failure, and a second catch keeps the two failure modes side by side.

The safety-stock lookup, used when 考虑安全库存 is true, converts 安全库存 with no guard at all. A null there has the same InvalidCastException problem, so I wrap it and alert with a message naming [安全库存]. In that branch a missing row would already have hit the on-hand catch earlier, probably. I still need to confirm that mudFilter is unchanged between the two lookups before I rely on that.

The two time-fence loops need care. The first runs i from iDTF+1 to iPTF and reads Rows[i-1], so it visits row indices iDTF through iPTF-1 and skips the row at iPTF. Its upper bound should be iPTF+1. The second loop keeps the bounds iDTF+1 to iPTF but should read Rows[i], so it visits iDTF+1 through iPTF. The two loops end up with different start rows. I have to check each body: any other Rows[i-1] or Rows[i] reference inside them has to move with these changes, or the 未含订单 read and the write-back will refer to different periods. I also need iPTF+1 to stay within myTa.Rows.Count in the first loop, or it will throw at the last period.

The forecast query filters 需求日期 with LIKE '% <year>%' on DateTime.Today.Year only. Near year end, forecasts for the next year drop out. I extend the WHERE clause with an OR for Year+1 and keep the same pattern shape, with the space before the year. Both LIKE terms go in parentheses so the ORDER BY and any later conditions bind correctly. I keep the string concatenation style the method already uses and do not switch to parameters here.

The schedule-loading method opens theSqlConnection, fills 计划管理_主生产计划, and later uses dreader. An early return, for example from a catch that returns -1, probably skips the Close before return 0. I wrap the whole body after Open in an outer try/finally. The finally closes dreader if it is non-null and not IsClosed, then closes the connection. Calling Close twice on the normal path is harmless for a SqlConnection. dreader has to be declared and initialised to null before this try, or the finally will not compile. I need to check where it is declared now.

Tests should pin down these cases. An item with no quantity row returns -1 and raises the "无记录" alert. A null 安全库存 with 考虑安全库存 set returns -1. Forecasts dated next year get loaded. The fence loops touch exactly rows iDTF..iPTF and iDTF+1..iPTF respectively. After the load method returns -1 early, the connection state is Closed.